The garage spawning code carries a redundant cast on every clone of a car prefab. The object passed in is already a GameObject, so the engine hands back a GameObject, and the trailing conversion adds nothing. It makes already-long spawning lines harder to read and triggers redundant-cast hints in the editor. The same noise appears in the car-cycling garage script. These spots should read cleanly, without the needless conversion. Which car appears, where it spawns, how it is parented and what gets logged must all stay exactly as they are now.

Every place in BaseGarage that clones a car ends its Instantiate call with "as GameObject". There is one in the temporary copy made from CurrentVisibleCar, and four in the branches that load a prefab from "CarsPrefab/" plus the car name when the entry's _IsAssetBundle flag is false. The first argument in those four is already "Resources.Load(...) as GameObject", so its static type is GameObject. CurrentVisibleCar is assigned the result of Instantiate, so it is probably declared as a GameObject too. With a GameObject argument, C# overload resolution picks Unity's generic Instantiate<T>, which returns T. That means the outer cast converts a GameObject to a GameObject. It does nothing at runtime and only clutters the lines.

The fix is to drop only the trailing cast. The inner "as GameObject" on Resources.Load has to stay. The non-generic Resources.Load returns an Object, and that cast is exactly what makes the generic Instantiate overload apply. Without it, the call would fall back to the Object-returning overload, and the assignment to CurrentVisibleCar would stop compiling. I could also switch to Resources.Load<GameObject>, which would read better. But that changes the loading call rather than just removing noise, so I'd rather keep this purely cosmetic and leave load semantics untouched.

I want to be sure behaviour is unchanged in the failure cases. If a prefab name is missing, or the asset is not a GameObject, the inner cast yields null. Instantiate then fails the same way it did before, because the outer cast was never reached in that path. On success the same object comes back, since an "as" between identical types is the identity. The code that follows keeps the same reference in every case: the parenting under MouseOrbitImproved's garageBaseObject, and the GAHelper.LogEvent calls that record the viewed car. The tempCar copy behaves the same way, provided tempCar is a GameObject field. I still need to confirm that, because if it were typed as Object the cast removal would not matter anyway.

GarageManager has the same pattern in three spots: the initial spawn and the two cycling paths. Each clones allCars[counter] into a local GameObject. Dropping the cast there compiles only if allCars is a GameObject array, which it probably is. I need to check its declaration before touching it. If it were an Object array, the cast would be real and must stay. The comment above the first spawn says the clone copies the template's active state and is forced on with SetActive(true). That logic is independent of the cast and stays as is.

It is also worth confirming that the project's Unity version ships the generic Instantiate overloads, including the position-and-rotation variant. Without that overload, overload resolution would pick the Object-returning one and these assignments would fail to compile. Any other Instantiate call sites in the project with the same redundant cast are candidates for the same cleanup. They can wait if they are not in the garage flow.

For verification, the build must compile with no new errors and no redundant-cast hints at these sites. A play-mode check in the garage should show that cycling forward and back spawns the same cars at the spawn point, parented under the orbit camera's garage base object. The GarageManager path should show the first car active after start and after each switch. A missing prefab name should fail the same way it did before the cleanup.